Two problems in the runtime DLL handling. First, when a RuntimeDLL is built from an assembly that is already loaded, its DLLPath holds the full path to the file itself, not to the folder that contains it. Callers need the directory. Second, when the assembly resolve handler gets a name that cannot be found, it recurses and can overflow the stack. That name should fail to resolve cleanly instead of crashing the process.

In the RuntimeDLL constructor that takes an already-loaded assembly, Filename comes from Path.GetFileName of the first file's name. DLLPath comes from Path.GetFullPath of that same name, so it ends up as the full file path, not the folder. I want DLLPath to mean the directory, so I wrap the value in Path.GetDirectoryName. Other constructors and any code that joins DLLPath with Filename probably assume the directory already, but I still need to check the places that read DLLPath.

EventAssemblyResolve calls Assembly.Load with args.Name. If the runtime can't find that name, it raises the resolve event again for the same name, so the handler keeps calling itself. I track the names currently being resolved. If a request comes in for a name already in progress, I return null so the outer Load fails normally. The name is added before Load and removed in a finally block, so an exception doesn't leave it stuck in the list. A plain List<string> is enough here, though if resolves can run on several threads at once it probably needs a lock. A test should resolve a missing name and check that the call fails with a load error rather than a stack overflow. It should also check that a later attempt at the same name isn't silently given null.